The native STL interop types under the `std` namespace have two-letter names such as `db`, `dc`, `de` and `di`. Their iterators (`cj`…`cx`), allocators (`ei`…`ft`) and the string type `ac` are named the same way. Every signature in the vector helpers, the bitmap and plane conversions and the curve saver has to be read against a comment that says what the type really is. This makes the code hard to follow and easy to get wrong. These types should have names that say what they hold. Behaviour and memory layout must stay exactly as they are.

Today the helpers in this file work on raw native vector structs through `void*` helpers such as `ResizeVector`, `DestroyVectors`, `CopyVector`, `SwapVectors` and `Advance`. Each one has a family of thin typed wrappers, for example `cbf`, `cyj`, `cav`, `dqs` and `cvb`. The wrappers differ only in the pointer types they take and the element size, inner size or depth they pass on. Those pointer types are `std.dc`, `std.de`, `std.di` and so on. Nothing in the names says that `de` is a vector of bytes or that `di` is a vector of `de`, which is the V2UC plane of H rows of W. I only know this from the trailing comments on the struct declarations. When I read `Resize(std.di* T, int W, int H)` next to `sizeof(std.de)`, I have to look up both names to check that the element size is right.

What I want is for each struct to be named after its contents. The old comment on each declaration already gives me the mapping. `db` is vector<CompX>, `dc` is double, `dd` is int, `de` is unsigned char, `dr` is unsigned int and `dq` is char*. The nested ones are `di`, `df`, `dg`, `dh` and `dj`. I will use `VectorCompX`, `VectorDouble`, `VectorInt`, `VectorUC`, `VectorUInt` and `VectorCharPtr`, then `VectorVectorUC`, `VectorVectorCompX` and so on for the nested vectors. I can read the iterator mapping off the `sizeof` each `Advance` wrapper passes. `cj` steps by `double`, so it becomes `VectorDoubleConstIterator`. `cr` steps by `sizeof(di)`, so it becomes `VectorVectorVectorUCConstIterator`. Each allocator follows the vector it belongs to in the destroy wrappers. `ei` becomes `AllocatorVectorCompX` and `fc` becomes `AllocatorVectorVectorUC`. The string type `ac` becomes `BasicStringChar`.

I could add `using` aliases at the top of each file instead, as the tests already do with `Plane` and `Bytes`. That would leave the real type names opaque everywhere else, and each file would carry its own alias list. Renaming the types themselves lets the compiler enforce one vocabulary. I am deliberately not renaming the wrapper functions (`cbf`, `ccq`, `czv`, `dqz`…) in this pass. They are called from other places, and renaming them is a separate, larger step. Keeping types and functions apart also keeps this change easy to review.

The risk is low but specific. It is a pure rename, so `StructLayout` with `Size = 48` and the field offsets 0, 24, 32 and 40 do not move. Every `sizeof(std.VectorUC)` and similar must still resolve to the same struct it replaced. A slip between two near-identical names, such as `VectorUInt` against `VectorInt` or `VectorVectorDouble` against `VectorDouble`, would still compile in places that take `void*`. It would quietly change element strides in `Advance` or `CopyVector`. So I will check each `sizeof` argument against the old comment, not just rely on the build. The `Resize` overloads for `VectorInt`, `VectorUC` and `VectorDouble` must also stay distinct overloads.

Several other places have to follow. These are the struct declarations themselves, including the element pointer types inside the nested vectors. Then come the `Resize` overloads, `BmpToV2UC` and `TiffMPToV2UC`, and the `DllImport` declarations for `ConstructNative`, `DestroyNative` and `NativeCString`, which take the string type. The test file's `using` aliases for `Plane`, `Bytes`, `Doubles`, `Ints` and `UInts` also need retargeting. Anything else referencing the old names probably still needs a look, and the compiler will flag it.

For tests, the existing ones should keep passing unchanged apart from the aliases. On top of that, I want something that fixes the layout in place. Each renamed vector struct should still have a `sizeof` of 48. `Resize` on a plane should still give `GetH` equal to H and `GetW` equal to W. Copy and swap of a plane should still produce the same bytes. These checks would catch a mismatched stride that the type checker cannot see through the `void*` helpers.